Running Initialize on a device panel more than once causes problems. If the device is still uninitialized, each rerun makes a click on the status label act one more time. If the device has been initialized in the meantime, for example updated while its port was closed, the panel keeps the disabled configuration tab and the bold, underlined, blue "Uninitialized Device" look. Separately, saving the activity log reports success even when writing failed, and can leave the file open. Reruns should behave like a first Initialize, and saving should report the true outcome and always release the file.

In the uninitialized-device branch of Initialize, the code sets the status text, makes the font bold and underlined, colours it blue, and adds ToolStripStatusLabel1_Click to the label's Click event. The handler is only removed in DevicePanelEQUAD_OnClosed. If Initialize runs again without a close in between, a second copy of the handler is attached. I will remove the handler just before adding it. Removing a handler that is not attached does nothing, so a first run is unaffected and a rerun ends with exactly one subscription. In the normal, initialized path nothing undoes the uninitialized styling, and tabConfiguration is probably disabled somewhere in that branch, which still needs a look. So at the start of the initialized path I set tabConfiguration.Enabled to true and call ResetFont and ResetForeColor on the label, which brings back the default look instead of hard-coding a font or colour.

In the activity log save, only the row loop sits inside the try. After the catch, the code always flushes the writer and the stream, closes the stream, and logs "Saved activity log to file". So a failed write is logged as an exception and then also reported as saved. If Flush throws, the exception escapes and the stream is never closed. I will move both flushes and the success message inside the try, so any failure goes to the existing catch, and close the stream in a finally. The writer is still flushed before the stream, so buffered text is written first.

Tests should check three things. Running Initialize twice on an uninitialized device gives one handler call per click. An uninitialized-then-initialized sequence re-enables the tab and restores the default font and colour. A save that fails mid-write logs the exception, does not log the success message, and leaves the file closed.